In the game scene the tests build, the player's avatar does not react to location updates. Tests and the scripted walkthrough move the player by setting its transform by hand, and the walk/run/idle animation is only checked on a detached character that the test drives directly. We want the player's avatar to follow the GPS as the real game does: its position should track the current location, and its animator should switch between walking, running and standing from how far and how fast the location changes. Tests should check this through location updates alone. The tutorial's back button also needs coverage.

Right now the rest test builds its own "Character" object with an AnimatedCharacter and an Animator. It then calls OnAnimationStateChange with Walk, Run and Idle and reads isMoving and isRunning. That shows the character maps states to animator bools. It does not show that anything in the game produces those states. The scene builder gives the player a bare "Model" with an Animator and no MoveAvatar. So location changes never move or animate the player. This is why the walkthrough program sets g.Player.transform.position itself, and why the coin test probably has to lean on a Near helper.

I plan to wire the scene the way the game is wired. The Model gets an AnimatedCharacter. The player gets a MoveAvatar bound to g.Location, and its OnAnimationStateChanged event goes to the character. With that in place the test can drop its detached character. It reads the Animator on Child(Game.Player, "Model") and drives everything through Game.Location.SetLocation. I first step five seconds so the next fix counts as slow. An offset of 0.00003 in latitude, roughly three metres, should then read as walking. The same offset again with no time passing should read as running. At that point the player's transform must equal currentLocation.convertCoordinateToVector(). Repeating the identical fix should bring both bools back to false. These thresholds depend on MoveAvatar's speed logic, which I still need to check against the values I pick.

Other tests change with this. The coin test walks the player to just south of the coin and asserts it ends up under five units away before tapping. The walkthrough stops placing the transform by hand. While I'm in the tutorial test, I'll also click _previousButton after advancing. The text should come back to "Caminá por el mapa para encontrar objetos", so the back button gets covered too.